The salary slip printout and the other print layouts still pass alignment to the printing helpers using the old all-caps names (LEFT, CENTER, RIGHT). Elsewhere the project uses the mixed-case names (Left, Center, Right), so the code is inconsistent, and the all-caps names cannot be retired while callers still depend on them. The print code should switch to the mixed-case names. Printed output must not change: the salary slip title, its blank side cells and its footer details should all keep their current alignment. Using directives that nothing in these files needs should also go.

The salary slip routine lays out its header row as three cells. There is a blank "*" cell aligned with Align.LEFT, then the company title in an "auto" cell at size 14 aligned with Align.CENTER, then a blank "*" cell aligned with Align.RIGHT. The footer row is built the same way: company, settlement range, settlement time, slip maker and payee sit in "3*", "3*", "2*", "2*" and "2*" cells, all with Align.LEFT and separated by vertical lines. In the new Align enum, LEFT, CENTER and RIGHT will be aliases defined as equal to Left, Center and Right. The old names still compile, and they are what keeps the alias members in the enum.

I am renaming each use to Left, Center or Right. Because the aliases share the same underlying values, every cell keeps its alignment. Overload resolution does not change either: the title call still resolves to the overload that takes a font size followed by an Align. I am not removing the aliases in the same step. Other printing code in the project may still use them, and dropping them before every caller has moved would break the build. The exchange sale order printing gets the same rename, including its footer calls that take width, height, margin and font.

This file also imports SeldaTro.Model.DO. I believe nothing here needs it any more, and the same applies to the unused imports in the sale order service. I need to confirm that by building, because a type from that namespace could still be resolved implicitly somewhere in the file. The compiler will report that if it happens.

Checking this mostly means confirming that the output stays the same. Printing a salary slip before and after should give an identical layout: the title centred, the blank side cells unchanged, and the footer text left-aligned in the same weighted columns. A small test could assert that Align.LEFT equals Align.Left, and likewise for CENTER and RIGHT, for as long as the aliases exist. The build passing without the removed usings covers the rest.